Many UI test fixtures copy the same few lines to answer the logon dialog: fill the first two text boxes with the README's user and password, then press OK. That copy appears in eight places, so any change to how logon is answered means editing all eight. One shared way of doing it is wanted.

Each test's dialog-watching loop checks whether the open form is a LogonForm and, if so, repeats the same steps. It takes the TextBox controls in order, puts "operator" in the first and "caldavan" in the second, and calls PerformClick on the AcceptButton. The conditions around that block differ between tests. Some also check that Session is null, and one checks Visible. Those checks stay in each test. Only the body moves into TestUi, which already holds the shared waiting and lookup helpers. The method takes the LogonForm itself rather than a generic Form, so callers keep doing their own cast.

TestUi needs System.Linq for OfType and ToList, and it needs the dialog namespace for LogonForm. The helper relies on the text boxes' order within the form's controls, just as the copies do. Each caller then becomes a single call. Most callers probably call FillLogon without a prefix because of a static using. One caller uses TestUi.FillLogon. I should check that every file compiles. Existing UI tests that log on are enough to confirm nothing changed.